The networked player controller compares and assigns `playerstate` using the bare literal 0 to mean the idle state. The meaning is hidden, and the code can drift from the states enum the rest of the controller relies on. Every place that means "idle" should say so by name, so the state handling is readable and stays consistent if state values ever change. Behaviour must not change.

In the network player controller, `playerstate` is an int. Several places treat 0 as the resting state: initialisation sets `playerstate = 0`, and the ice-friction branch damps `velocity.x` by 0.9 only when `!isonice && playerstate == 0`. Both swim-animation branches reset it to 0, and so does the stop routine that also clears `onact`/`prevdir` to "ID" and stops the FootStep audio. The code refers to a `states` enum with an `Idle` member. I am taking its value to be 0, because only then does this stay behaviour-neutral, and I will confirm that in the enum's definition before relying on it.

I'll replace each literal with `(int)states.Idle` and keep `playerstate` as an int. Retyping the field to the enum would ripple into the base `CPlayerController` and any code that reads or sends the value, and that is a larger change than this cleanup needs. I will grep this file for other bare numeric comparisons or assignments to `playerstate` and cover any that mean idle. Values that stand for other states need their own named members, not Idle. A test should show that a freshly initialised controller reports the idle value and that friction damping still applies off ice while idle.